If the expeditions panel is closed while the collected rewards are still being shown one by one, reopening it pays out rewards that were already given, and the collect button may stay hidden. A collect that is cut short should resume with only the rewards that are left, none of them given twice, and the button should be usable again.

The collect coroutine walks the current expedition's rewardItemList. It calls ShowSuccessfull for each reward and waits 3 seconds between them. The saved expedition is only cleared once the loop ends. If the panel closes, or the app quits, partway through, the saved expedition still lists every reward, including the ones already given. Reopening the panel and collecting again then pays those out a second time. The collect button was hidden when the collect started, and OnEnter only calls base.OnEnter and RefreshContent, so the button probably stays hidden when the panel is reopened.

I'll take each reward off the saved expedition as soon as it is shown. That means fetching the current expedition from ExpeditionModel, removing index 0, and serializing it back before the wait. Saving progress this way is simpler than trying to finish or cancel the run on close, and it also holds if the app is killed. Separately, OnEnter should turn buttonCollect back on after refreshing.

The test should collect, close the panel during the wait, reopen it, check that the button is active, and collect again. The first reward should not be granted a second time, and the expedition should be cleared at the end.